The players view model refreshes its visible list in several places: on dialog open, after add, delete, edit and save, and when the search box is cleared. Each does it slightly differently. Most assign the backing list to a local named as if it were a temporary copy, which it is not. The empty-search branch builds a whole new collection by hand just to pass it on. This misleads anyone reading the code about what gets copied. I want every refresh to read the same way, with no visible behaviour change in sorting, filtering or saving.

Every refresh path in this view model ends by calling LoadAndSortList with the players. In the dialog-open handler and in the add, delete, edit and save handlers, the code first does `var tempPlayers = SpelersLijstData;` and then passes tempPlayers. That is only a second reference to the same list, not a copy, so the name suggests an isolation that does not exist. The search handler is different. When SearchPlayer is null or empty, it copies every entry of SpelersLijstData into a fresh ObservableCollection<Spelers> and passes that copy.

The aliases can go, and SpelersLijstData can be passed directly. That changes nothing, because the same object reaches LoadAndSortList either way. I could instead make all paths copy the list, as the search branch does, so the naming would be honest. But five of the six callers already hand over the live list, so that is clearly the intended contract. Copying everywhere would add allocations and nothing else. I would rather make the search branch match the others.

The search branch is the one place where behaviour could shift. It currently gives LoadAndSortList its own collection. After the change, it gets the backing list itself. Before doing this I still need to look at what LoadAndSortList does with its argument. If it only reads and sorts the items into the displayed collection, the change is harmless. If it clears, reorders or keeps the collection it receives, or if the displayed collection could end up as SpelersLijstData itself, removing the copy matters. The other callers already pass the live list, though, so any such problem would already show up in add and delete. I also keep the existing comments about clearing the search and re-sorting after save, since they still describe what happens.

A test should open the dialog with a known set of players and type a filter. It should then clear the filter and check that the view shows every player in sorted order. It should also check that SpelersLijstData still holds the same players and count as before. The same count check belongs after add, delete and edit.